The hint purchase panel still calls the rank and goods API through the old `welvabex` namespace. The rest of the project now uses the `lygame` SDK: the data manager already imports `lygame`, and the revive and sign-in panels are being switched over. This panel needs to read, spend and add goods through `lygame.LyGameRank` as well. Otherwise it is left on an SDK the project no longer uses, and buying hints with diamonds may stop building or working.

When the buy button is clicked, the handler plays the button sound and hides the hint background. It then checks whether the player's diamond count (goods 1001 under `EvriDor.Tools.Tools.mode_id`) is at least `consumeNum`. If so, it spends that amount, adds 10 hints (goods 1002) on success, refreshes both text labels and shows the success tip. Every one of these calls goes through the fully qualified `welvabex.WelvaBexRank`. The project is moving to `lygame`, so that reference is stale. The sign-in and revive panels are getting the same rename, `lygame.GameSign` and `LyGameRank`.

The fix is a name swap to `lygame.LyGameRank`. The method names and argument lists stay as they are, so the goods ids, the cost check and the reward of 10 should behave the same. I'll keep the fully qualified form instead of adding a using directive, because that matches how the file already writes it and keeps the change small.

Other scripts may still reference `welvabex` and need a look. That matters most anywhere the old namespace is imported, since those places would break once it is gone. A test should pin down that with enough diamonds, a click lowers 1001 by `consumeNum`, raises 1002 by 10 and updates both labels. With too few diamonds, nothing should change. The start test says a new player starts with 50 diamonds and 0 hints, which gives a baseline for these checks.